Turning on either "link-local only" or "USB-to-PoE network only" discovery still probes public addresses, because the computed probe options always include public probing. When either "only" flag is set, discovery should be limited to link-local probing. Public probing should apply only when neither flag is set.

Right now the discovery options property always starts from DiscoveryOptions.ProbePublic and ORs in ProbeLinkLocal when DiscoverLinkLocalOnly or DiscoverOnUsbToPoeNetworkOnly is true. So the "only" flags never restrict anything; they widen the probe set. With both defaults true, callers get ProbePublic | ProbeLinkLocal, which contradicts the names of the flags. The fix is to make the choice exclusive: if the link-local value is non-default, return it alone, otherwise fall back to ProbePublic. I'm keeping the existing probeLink computation and just swapping the OR for a conditional. I'm also rewriting the comment so it states the new defaults (ProbeLinkLocal only).

The behaviour change affects anyone relying on defaults. With both flags true by default, public probing now stops unless both flags are cleared. Callers that consume this property probably need a look. A test should cover all four flag combinations: ProbeLinkLocal alone whenever either flag is true, ProbePublic alone when both are false, and never the two combined.